The data export/import dialog (frmDataCopy) can protect an exported project archive with a password, but no automated test covers cases 021-24 and 021-25. Nothing checks that a password-protected archive cannot be read without the password. Nothing checks that an import with the wrong password is refused with パスワードが違います and unpacks nothing, or that the right password then unpacks the project. A regression here would either leave customer data readable or lock users out of their own exports. I want both cases covered end to end through the real dialog.

The other 021 tests in this class already drive frmDataCopy through RunDialog, with helpers for each step. MakeProject builds a project, Sqlite seeds EKenmeiDB.mdb, PumpUntil waits for flexBukken to fill, and PickFolder answers the folder browser. The archive is written as a .VDS3 file. What is missing is the txtPWD path. No test sets a password on export and then follows that archive back through import with a bad password and then a good one.

For the export half I reuse the existing pattern. I seed P0001 and its tblKenmei row, then wait for the grid and find the row whose cells contain P0001. I tick column 1, type abc123 into txtPWD, queue the folder pick for an Out folder, and press cmdStart. To prove the password really guards the content, I open the result with System.IO.Compression.ZipArchive. That reader cannot decrypt entries, so I expect opening and copying each entry to throw. I also require the entry list to be non-empty, so an empty archive cannot pass the check.

For the import half I copy the archive to P0009.VDS3. The import then targets a number that has no folder under Data yet, so finding Data\P0009\EFanPlan.mdb can only mean the import unpacked it. Importing under P0001 would collide with the project the test just built.

Import opens a file dialog and then a password prompt, and neither is reachable from the test thread directly. So a single 300 ms timer walks Application.OpenForms and handles two cases. When it finds the dialog with an editable ComboBox and an Open button, it types the file path and presses Open. When it finds the form titled パスワード入力, it takes the next password from a queue holding zzz999 and then abc123, and presses OK. The queue keeps the order fixed and stops the timer from answering a third prompt if one appears.

I set optSyori_1.Checked twice and check for EFanPlan.mdb in between. The first run should get the wrong password, and the file must not exist yet. The second run should get the right one. I still need to confirm that the handler leaves the option able to fire again when it is set to True a second time. If it does not, the second import never runs, and the final assertion fails with the collected texts, which at least makes the cause visible.

The test should pin down four things. Each archive entry is unreadable without the password. The messages RunDialog collects include パスワードが違います。. Nothing is unpacked after the wrong password. EFanPlan.mdb exists under Data\P0009 after the right one. The failure message for the last assertion joins the seen texts, so a refused or silent import can be told apart when it fails. The timer is disposed before the dialog closes, so it cannot touch later forms.